The constructor that registers the search cache and related lookup tables with the size tracker wraps every collection in an explicit cast to ICollection. The index removal code does the same with object casts in a reference comparison. These casts add noise and hide the real types. The registration and comparison should read plainly, with the same behaviour as today.

Today the setup block builds a tracker prefix from the instance count and passes _searchCache, _searchResultByDocNum, _searchResultIndexByDocNum, _pathnameToResultsSettings and _openFilePathnames to SizeTracker.tracker.track, each with an explicit (ICollection) cast. The casts are probably redundant: the fields are probably collection types that already implement ICollection, so the compiler converts them implicitly. Before I drop them I still need to check two things. Each field's declared type must really implement the non-generic ICollection. And if track has more than one overload, a bare argument must not now bind to a different one. If a field turns out to be typed only as a generic interface, the cast is doing real work and has to stay.

The same tidy-up applies where an index is removed: theIndex is compared with primary after casting both to object. That comparison is only equal to a plain == if the index type does not overload the == operator, so I have to check that type before relying on it. If there is an overload, the casts keep reference equality and must stay. The encoded tracker names stay untouched. A test should confirm that all five collections are still registered under the same keys, and that removing the primary index still clears primary.